In the History Manager, editing a configuration's Multiple or NumberOfPoints cell in the grid does nothing: the value never reaches the server. Users need those edits to update the history configuration on the server. The grid should keep showing the server's value until the server confirms the change.

Today the history view's code-behind only builds a new HistoryManagerViewModel from the IClientDataModel on each load. The view model exposes UpdateConfigurationCommand, which takes a "Name Field Value" string. The test drives it with "Fast Multiple 2" and expects SetEntityDataOnServer to receive the object id and the value. Nothing in the view calls the command when a cell edit ends. The cell bindings are probably one way, so the typed value is simply dropped. I would keep those bindings one way rather than make them two way, because the configuration should only change once the server answers.

So I'll handle the grid's CellEditEnding. Only a Commit should send anything, so a cancelled edit leaves everything alone. Inside that handler I build the string from the row's HistoryConfiguration.Name, the column's SortMemberPath as the field name, and the editing TextBox's text. The XAML still needs to wire the handler to the grid and set SortMemberPath to Multiple and NumberOfPoints on those columns. The casts assume text columns over HistoryConfiguration rows. A name containing spaces could break the space-separated format; that needs a look in the command's parsing. Tests should check the sent entity data, meaning the id and value and the "Multiple" property name.